The client installer records the wrong server address on a successful install, so a later uninstall reads back an address the user never picked. Its initialization levels also don't match the convention now used by the other installers. Both should be made consistent.

In this client step, the settings already use `context.SelectedServer.Address` when installing and `context.ServerAddress` otherwise. After a successful install, though, `RegistryHelpers.MarkClientInstalled` is passed `context.ServerAddress`. That is probably empty or stale at that point, because the wizard fills `SelectedServer`. Since the comment says uninstall reads this value back, I'll record `SelectedServer.Address`, the same source the install settings use. This path only runs when installing, so I don't expect `SelectedServer` to be null there, but that is worth a check.

The levels are currently `Infrastructure` for install and `None` otherwise. The other installers and the server-selection pages are moving to `Bootstrap` for installs and probes, and to `Normal` for uninstall steps. I'll use `Bootstrap` and `Normal` here to match.

A test should confirm two things: the registry receives the selected server's address after install, and the settings carry the new level on each path.